The header pressure-drop calculation in the coil design code is hard to follow. Its intermediate values are called num, num2, num3 and num4, so a reviewer cannot easily tell which is the header flow area, which is the nipple flow area, and which velocity feeds each of DPH1 through DPH4. The wanted outcome is that these intermediates carry names that say what they are, so the formulas can be checked against the comment above them. Every computed value and the returned total must stay exactly as they are today.

Right now the method builds two flow areas and two velocities from anonymous locals. num is π/4 times the squared inner diameter of the header in metres: DM_DIA_C1 minus twice TUBO_COLLETTORE.SP_COLL, each divided by 1000. num2 is the same figure for the nipple tube, which it looks up by GEOMETRIA.PN_TU_NIP. num3 is TH_VOL_F_FL per second divided by num times CoilCount. num4 is the same flow divided by num2 times NV. These then feed DPH1 to DPH4, and the sum of those is scaled into the returned value.

The trouble is that num3 and num4 say nothing. A reader who wants to confirm that DPH2 uses the nipple velocity while DPH1, DPH3 and DPH4 use the header velocity has to trace each one back by hand. The comment above the block already describes the areas and velocities in words, so the code should use the same words. A mismatch between a term and the velocity it uses would be easy to miss today.

I'll rename the locals to headerArea, nipArea, headerVelocity and nipVelocity, and update every use to match. I'm not going to pull the areas or velocities out into helper methods, and I'm not going to swap the literal 0.7853981633974483 for Math.PI / 4. Either change could alter floating-point results a little, or widen the change beyond a readability fix. The outputs have to stay bit-for-bit the same, so the expressions stay exactly as written, constants and order included, and only the names change. That includes odd-looking literals such as 0.11474999999999999 and the -1.25 exponent applied to the diameter in millimetres.

There is nothing new to handle in the way of edge cases, because the behaviour does not change. The nipple lookup can still return null and fall into the surrounding catch (Exception) exactly as before, and a zero CoilCount or NV still gives an infinite velocity rather than an exception, since the division is done in doubles. Renaming has no effect on any of that, and I won't quietly change it here.

Nothing outside this method refers to these names, because they are locals. The ResultsLANBENOR fields DPH1 to DPH4 keep their names and values, so callers that read them are unaffected. I do need to check that the new names don't clash with other locals declared earlier in the same method body, since the surrounding scope is long.

For a test, the useful check is a regression on the return value and on DPH1 to DPH4 for a representative set of inputs: header diameter and wall thickness, a nipple tube found by name, CoilCount, NV, TH_VOL_F_FL, wpo, vlo, DM_FH and NC. The results should be compared for exact equality with the values from before the rename. A second case with a nipple name that matches nothing should confirm that the method still ends up in the catch path the same way.